In the enemy manager's loop that kills an owner's servants, the cast result is held in a local called `cctrl`, which says nothing about what it holds. I want a descriptive name so the matching logic reads clearly. Behaviour must not change.

Right now the loop walks `appearedServantList`. For each entry that has a non-null `Ctrl`, it casts that `Ctrl` to `DRServantEnemyCtrl` with `as` and keeps the result in `cctrl`. It skips any entry where the cast gives null. When `ServantOwnerNumber` equals `owner.MyNumber`, it calls `ForceDead()` on the entry's `Ctrl`. The existing comment says servants are matched by number, not by reference, and the name `cctrl` hides that the variable is the servant's side of that comparison. I'll rename it to `servantCtrl`.

It's a local variable, so nothing outside this method can refer to it. I don't need to change any other code. The null check, the `continue`, the owner-number comparison and the `ForceDead()` call through the list entry's `Ctrl` all stay exactly as they are. I'm leaving the `as` cast and its null check alone instead of tidying them into a pattern match, so the edit stays purely a rename. I'm renaming a similarly cryptic local in the barrier skill in the same way.

A test should confirm that, for a given owner, only servants with a matching `ServantOwnerNumber` are force-killed. It should also confirm that non-servant controllers in the list are skipped.